The embedded web browsers in this shared helper still start with the older dispatch modes: in-process CefSharp, plus MyProcess for the lazily created one. The rest of the code being moved into the Weldalio namespaces needs both to use the external CEF dispatch mode, so the pages load consistently.

Today both places that build a CefWinformBrowser pass DispatchType.Cefsharp. The lazily created one also passes DispatchType.MyProcess. The rest of this migration adapts code to the current Weldalio APIs, and these browsers should probably run the same way. So each one gets a single DispatchType.CefExternal. I am not keeping a fallback list of dispatch types, because two modes on one path would leave that path behaving differently from the other, with no clear gain. The file also needs Weldalio.DataModel.Business imported. It probably resolves a type that the file uses elsewhere, but I still need to confirm which one.

The edge case I care about is the lazily created path. Its FrameLoadEnd handler is attached only there, and that handler runs the JavaScript that hides the page's search box. I need to check that FrameLoadEnd still fires and that the script still executes under the external dispatch. A test should construct each browser, confirm the page loads at the given Url, and check that on the lazy path the search box ends up hidden.